The corps class-change check screen still looks for its Decide button with the old ZENNEDEX UI component type, which the UI layer is moving away from in favour of the KT UI types. The button's enabled/disabled state, which depends on the player having enough credit, needs to keep working after the move.

In SetupCorpsClassChangeCheckState, the Decide button is fetched with GetComponent<ZENNEDEXButton>() in three places. On reset it is always enabled. Otherwise the required credit is 10f * Mathf.Pow(10, nRank), and the button is disabled when GameData.Instance.selfData.nCredit is below that amount. The sibling screens, the promote and level-up check states and PlayerSelectSGrid, are moving their buttons, bars, limited numbers and root calls to KTUIButton, KTUIBar, KTUILimitedNumber and KTUIRoot. If this screen still asks for ZENNEDEXButton once the Decide prefab carries KTUIButton, GetComponent probably returns null and setting disable throws.

This is a straight type rename. The credit formula and the reset branch stay as they are, and the disable flag is still set the same way. Other screens that reference ZENNEDEX types need the same swap, and the prefabs need a look to confirm Decide actually carries KTUIButton. A test should check that Decide is disabled when credit is one below the required amount and enabled when credit equals it, and that a reset always enables it.